The Forms helper in sydetro.Base.Functions no longer builds against the updated sydetro libraries. ExtensionObject and Registry now live in different namespaces. The file needs to compile again, and saving and restoring control values to the registry should keep working as before, so that dependent projects build.

The file aliases EV to sydetro.Type.ExtensionObject, and the DateTimePicker save branch calls an unqualified Registry.SetValue. Elsewhere in the codebase, ExtensionObject is now used directly and registry access goes through iasm.Registry.SetValue, as in SaveValueToRegistry. So these two references probably no longer resolve. The fix is to point the alias at sydetro.ExtensionObject and to qualify the call as iasm.Registry. I'm keeping the EV alias instead of rewriting its call sites, so the change stays small.

The saved value is still DT.Value.ToStringDB(), and the existing comment says restore depends on ToDateTime reading that same form. Other files now call ToStringDB with explicit (false, dType) arguments. I still need to check that the parameterless form compiles and produces what ToDateTime expects. I also need to check whether the `using sydetro.Type;` import now clashes with System.Type, as happened in the WPF converter. A test should round-trip a picker value through save and restore.